The sign-up flow misbehaves for lenders and leaves popups stuck on screen. A lender who signs up with a social account stays on the current page after success instead of moving to the connect screen, as happens without a social id. One finishing path always opens the agent dashboard, even for lenders. When a lender or agent lookup finds nobody, the progress popup stays open under the "not found" popup. Another result popup is not closed before the dashboard opens. From the refer-friend screen, back should return to the social networks step. These should all behave consistently for both roles.

After a successful social sign-up, the code moves on to ConnectLenderOrAgentScreen only when App.UserType is userTypeAgent. Every other role stays on the current page, and only the progress popup is closed. The comment on that branch says so. The non-social path already sends both agents and lenders to the connect screen, so I widen the condition to include userTypeLender. Further on, one path closes the popup and then calls Open_AgentDashboardScreen without checking the role. I make it choose between Open_AgentDashboardScreen and Open_LenderDashbordScreen on App.UserType, the same way the later confirm handler already does. Any role other than agent falls to the lender dashboard. That matches the existing handler, so I don't add a third case.

In the lookup that connects a lender or an agent, Popup.ProgressViewModel.ShowAlert opens a progress popup. The "found" branches close it before the result popup appears, but the "Lender is Not Found" and "Agent Not Found" branches go straight to ShowPopup. That leaves two popups stacked. I could close the popup once before the branching. The found branches already do their own closing, though, so I put the ClosePopup at the top of each not-found branch. That keeps every branch uniform without changing how the found path is ordered. The comment above the ShowAlert call gets updated to say that every branch now closes it.

The ConfirmResult handler that leads to the dashboard is a synchronous lambda and never closes the popup. It ignores e, so any button goes to the dashboard for the current role, and that stays as it is. I make the lambda async and await ClosePopup before navigating, so the dashboard isn't covered. In the branch that closes the popup and calls Open_ReferFriendScreen, back currently doesn't lead to the social networks step. I push a SocialNetworksScreen that shares this view model as BindingContext, without animation, just before opening the refer-friend screen. It then sits underneath, and back lands there. I still need to check how Open_ReferFriendScreen navigates. If it replaces the stack or sets MainPage instead of pushing, the extra page would be pointless or left orphaned.

Tests should check several things. A lender's social sign-up should reach the connect screen, and the finishing path should open the lender dashboard for lenders and the agent dashboard for agents. Both not-found results should show exactly one popup. After confirming the result popup, no popup should remain over the dashboard. Pressing back from the refer-friend screen should show the social networks step.